Popup menus only support MenuAnimationStyle.None, so they always appear at full size at once. Users want the Slide style, where the menu grows downward to its full height, and the Unfold style, where it grows in both width and height. Both should work on top-level and nested menus.

Today the enum holds only None, and when the menu agent opens a popup it positions it and calls DropDownManager.OnPopupOpened, with no animation in between. The agent already tracks IsMenuAnimationActive and knows the popup's final DropDownRect, so the animation can grow the shown popup toward that rect. It does not have to render the menu off-screen first. I'll add Slide and Unfold to the enum. The agent will call a method on the popup control when animation is active and the style isn't None.

The popup method runs a short WinForms Timer over four steps at a 15 ms interval. It scales height, and for Unfold also width, by step/steps, clamped to at least 1, then applies the result through SetScreenBounds. The first step runs right away, so the first visible size is already reduced. Each tick rereads DropDownRect. It stops and disposes the timer if the agent's PopupControl is no longer this popup, so a menu closed mid-animation isn't resized. The test should show each style, read the host form's size at once, pump messages, and then assert a few things. Width stays the same except under Unfold. Height changes under every style except None.